Desktop notification registration is defined twice: once as a public extension in the global namespace inside the notifications file, and again in the application's own registration extensions. There should be one definition that application startup code can call, so registration is unambiguous and notifications keep working.

Right now the notifications file opens with a public static partial RegistrationExtensions in the global namespace. Its AddDesktopNotifications takes a Func over OfficeSuite.DependencyInjection.IServiceProvider and registers a transient Func<IDesktopNotifier> factory. Each call of that factory asks isWindows10OrHigher and returns either ToastDesktopNotifier or NullDesktopNotification. Another RegistrationExtensions already has its own AddDesktopNotifications with a similar parameter list, but it is private. It leaves a duplicate method, and a notification-registration concern, floating in the global namespace, where the partial class can clash with other partial declarations.

I will delete the global copy and make the existing method internal, so startup code in the same assembly reaches it without exposing it publicly. Files that use the notifier types need a using for GalreRex.DesktopNotifications. I still need to check that the kept method re-evaluates the Windows check on every factory call rather than once at registration, because the removed comment calls that out as intentional. A test should resolve the factory and confirm two things. It should return the toast notifier when the check is true and the null notifier when it is false. It should also follow a change in the check's result between calls.